The activity statement test builds its expected folder from the literal "AccountRight" under the user documents base folder. If the folder name the BAS link controller actually uses ever differs or changes, the test checks and cleans up the wrong place. The test should follow the controller's own folder name.

Right now the test joins GetUserDocumentsBaseFolder(false) with a hardcoded "AccountRight". It then records whether that folder already existed, so it probably knows whether to remove the folder afterwards. The folder name really belongs to BASLinkController, which keeps it in a private static field named ProductFolder. With the string copied into the test, the test and the controller can drift apart without any compile error. When they do, the test looks at one path while the controller writes to another, and the cleanup logic is wrong.

Making the field public just for a test would widen the controller's surface. So I read it through reflection with NonPublic | Static and cast the value to string. If someone renames or removes the field, GetField returns null. The test then fails with a null reference, which is noisy but honest, and that is fine. Nothing else needs to change. The test's remaining assertions still pin the GST totals and the refusal for a purged year.